The test suite has two nearly identical tests for the "add promotion code" dialog. Both check that a code already stored in CauHinhVoucher_Mathe is refused with the "Mã thẻ … đã tồn tại" message. The second one differs only in typing Windows-style CRLF line endings. Fold the two into one test that still covers the CRLF case, so the duplicate goes away without losing coverage.

Right now one test types only the stored code into tb_noidung. It clicks btnInRaa (the save) with Ui.Answer, collects the message boxes, and asserts there is exactly one message, that it contains "Mã thẻ " + code + " đã tồn tại", and that the dialog stays visible. The separate CRLF test repeats the same setup: it inserts the code into CauHinhVoucher_Mathe, types txtSoluong = 50000 and clicks the same button. The only difference in its input is that it types the code followed by "\r\n" and a second fresh "KM" + Key() code. It checks the single message text but not dialog.Visible. Keeping both means two copies to maintain for one behaviour.

I'll make the first test type the CRLF input: code + "\r\n" + "KM" + Key(). Then I'll delete the second test and move its comment about Windows line endings next to the typing. The merged test is stricter than either one alone. The stored code sits on a line ending in a carriage return and must still be matched. It must produce exactly one message, because the second, fresh code should not trigger its own complaint. The dialog must also stay open. A plain single-line input would only test a subset of this, so it adds no coverage of its own. No production code changes.